The size check before verification compares the opened bin file against UIInfo.Instance.IdleTimeout, a timeout setting, instead of the chip's capacity. A file can be refused or let through for the wrong reason. It should be rejected only when it is longer than the chip.

Right now the verify path opens UIInfo.Instance.BinPath and rejects the file when source.Length > UIInfo.Instance.IdleTimeout. It logs and shows file_larger_than_chip and leaves verifyStarted false, so the finally block sends nothing. The message talks about the chip's size. A timeout value has nothing to do with byte capacity, so the limit the check uses is probably wrong. The intent is clearly the chip size, so I'll compare against UIInfo.Instance.ChipSize. I'm keeping the strict greater-than, so a file of exactly the chip length still passes. I'll also fix the comment to name ChipSize.

The same IdleTimeout-as-length mistake appears elsewhere. There are length checks in the burn and other verify paths, the erase totals for SPI and I2C EEPROM, the block-read length, and the four-byte ID end-of-chip bounds. Those all need the same switch, or the paths will disagree. A test should cover three cases: a file one byte over ChipSize is refused before any device activity, a file exactly ChipSize bytes passes, and changing IdleTimeout no longer changes the outcome.